The test helper that runs every test on one STA thread only works because of the order in which its module fields are declared. If someone reorders them, the worker thread may see an uninitialised queue. Setup should not depend on declaration order.

Today the module holds two shared fields. The first is `tests`, a `BlockingCollection(Of Action)`. The second is `thread`, which is set by calling `StartThread`. The thread body reads the module field `tests` through `GetConsumingEnumerable`. That works only because VB sets up shared fields in textual order, so `tests` is assigned before `StartThread` runs. If the two fields are swapped, the worker could start and find `tests` still Nothing, and fail with a null reference. The `thread` field is otherwise just a holder that nothing seems to need, though I should check that nothing else in the project reads it.

My fix is to have `StartThread` create the queue itself, hand that local to the thread lambda, and return the queue. Then `tests` is the function's result, and the worker never touches a field that may not be assigned yet. I drop the `thread` field instead of keeping both fields and just adding a comment about their order, because that order is exactly what I want to stop relying on. The thread stays a background thread in STA mode. `Run` probably still adds work to `tests` and needs no change, but I will confirm that. A test should check that a queued action runs on a thread whose apartment state is STA.